Synchronizing an observable collection against a target list misbehaves when the target holds repeated items. The removal step ignores repeats, but the ordering pass still walks every entry and keeps moving a repeated item. A second helper compares items by reference, so equal values or boxed copies get inserted again. Synchronization should produce each distinct item once, in target order.

Today `Synchronize` builds `targetList` as the distinct set of `target`, but only uses it to find what to remove from `current`. The locked loop then iterates `target` itself, by index up to `target.Count`. A repeated item is found by `IndexOf` and moved again to each later index it appears at. So order depends on the last occurrence, and indexes drift from what the distinct list implies. The fix is to drive the loop from `targetList`, casting each entry back to `T`, so positions line up with the deduplicated sequence. The alternative, keeping `target` and skipping already-placed items, would duplicate the distinct logic that already exists. The comments need rewording to match.

Further down, another routine searches `current` from `i` onward with `current[j] == element`. That is reference equality on what are probably object-typed values. Equal but distinct instances and boxed value types never match, so they get inserted as extra entries. Switching to `Equals(current[j], element)` handles nulls and uses value equality. It also matches `Distinct` and `IndexOf`, which already use default equality.

Tests should cover a target with repeats, where the result has one copy of each item in first-occurrence order. They should also cover boxed ints and equal-but-separate objects, where no duplicates should appear.